The settings datastore can add and update entries but cannot remove one. Callers need a way to delete a stored setting, such as a user type's article access rights that should fall back to the general setting, and asking to delete an entry that is already gone should not fail.

Today the settings store opens the Settings table and either inserts rows through AddSettingsEntry or updates them by locating the row on the Id index using the entry's DatastoreId. Nothing removes a row. Once a setting exists, the only choice is to overwrite it. That is a problem for inherited values like the per-user-type article access rights, where the absence of a setting is what makes the general one apply.

I'll add a Delete(SettingsEntry) that follows the same pattern Store uses: open a session, attach and open the database, and set the current index to the Settings table's "Id" index. Then I make a key from entry.DatastoreId, seek with SeekEQ, and call JetDelete only if TrySeek finds the row. I'm using TrySeek rather than Seek so that a missing row is a no-op instead of an exception. That makes Delete idempotent. Keying on DatastoreId and not on the setting's name keeps it consistent with how Store identifies rows, so callers need an entry with a valid datastore id. Tests should cover three things: deleting an existing entry removes it, the other rows stay put, and deleting a non-existent entry doesn't throw. Callers in the settings layer probably still need wiring up.